On the Microphone and Camera settings page, a running camera test keeps showing the old camera or format after the user picks a different one. The preview should switch to the newly chosen camera and format, so the test always shows what calls will use.

MediaDevicePages builds the camera section. SelectCamera stores AppSettings.CameraId and refills the format picker, and CameraFormatPicker is given null, so nothing outside learns of either change. The camera test view is built separately and never hears about the choice, so a running preview keeps the old device. The simplest fix is an optional callback parameter, cameraChanged. I pass it to CameraFormatPicker and also invoke it after FillCameraFormats in SelectCamera. Keeping it optional leaves other callers as they are. The caller passes cameraTest.Restart, so CameraTestView now has to hand its test out through an out parameter.

Restarting means the old preview may still hold the device while the new one opens. So CameraPreview should serialize on a static lock, and the Media Foundation objects need unique wrappers so they are released right away and not at the next collection. A test should check that changing either camera or format restarts a running preview on the new choice.